After a wake-on-LAN packet, a host waits in the "waiting after magic" state. Each ping round during that wait seems to restart it, so an unreachable host may never fall back to offline. The wait should run from when it began, whatever rounds happen meanwhile.

The existing test only shows the wait expiring when MagicWaittime is set to 0, which sidesteps the timing. State for a host in waitAfterMagic is probably worked out from mTimeStateChange on HostEntry. I suspect that Execute, while pinging an unreachable host, writes the state again and so resets mTimeStateChange, even though the state has not changed. That keeps pushing the deadline forward. The fix belongs in the code that records the time of a state change, which still needs a look. The timestamp should move only on a real transition, not on every round.

To pin this down I set MagicWaittime to 1 and put testhost-09 into waitAfterMagic. Then I move its private mTimeStateChange two minutes back through reflection, so I don't have to sleep, and run Execute. The host must then read offline. For that I need System.Reflection in the test file, and MagicWaittime is probably counted in minutes.